Opening a window just after another one closes can leave the dimmed backdrop stuck while it fades out. For example, closing Settings and then tapping Shop right away leaves the backdrop faded instead of fully dimmed. A tip's delayed auto-close can also still fire after the tip has been destroyed. Closing a window should also not fail when the audio manager is missing or inactive.

Today OpenWindow only calls OpenShadow(true) when shadowImage's GameObject is inactive. When the last window closes, OpenShadow(false) probably fades the backdrop out and keeps it active until the fade ends. A window opened during that fade therefore skips the fade-in and ends up over a half-transparent backdrop. I'll also fade it in when the alpha is below 0.8, the full dim value the Home test expects. A test should close Settings, advance one frame, open the Shop, and check that the backdrop is active at alpha 0.8.

The tip is closed by a CloseTip coroutine on this MonoBehaviour. When the swap path or close-all destroys the tip directly, that coroutine stays pending and later acts on a tip that no longer exists. Calling StopAllCoroutines right after the tip is removed is simpler than tracking a handle. It would also stop any shadow fade coroutine, though. I still need to check that OpenShadow runs on this object. In the swap path, OpenWindow runs afterwards and restarts the fade. In close-all the shadow is deactivated anyway. Finally, the close sound should only play when AudioManager.Instance exists and is active. Separately, AudioManager should stop clearing curMusicName when only an effect stops.